The check for an existing pending invoice cancellation (发票缴销) entry keeps the submission time and the status text in variables called `text` and `text3`. A reader has to trace the loop to learn what the warning message contains. The variables should have meaningful names. The check's behaviour and the warning shown to the user must not change.

The method reads every `jmbaGridlb` element. For each one it sets a status label: "等待预审" when the `bb` code is "05", otherwise "审批中". It then takes the `aa` text as the submission time. Afterwards it warns that a pending entry already exists and returns "1". I am renaming the time variable to `tjsj` and the status variable to `clztmc`. These short pinyin-style names match the codes the form already uses, and other forms in this set of changes are also getting meaningful names, mostly English ones. `text2` is unused here, so I am leaving it alone to keep this a pure rename.

The existing comments describe behaviour that the rename does not touch. With several entries, only the last one's time and status reach the message. An entry without `aa` or `bb` still throws. I am leaving both as they are. The warning string keeps the same wording and concatenation order, so the user sees exactly what they saw before. The only check needed is that the form compiles and that, with a single "05" entry, the warning still shows that entry's time and "等待预审".